The mail-sending code in the CSmtpMail class has a few leftover patterns that make it harder to read than it needs to be. When recipients come from a DataSet, a DataView or a data reader, a fresh empty object is built and then immediately overwritten with the real one. The recipient loop also copies its iteration variable into a method-level local that is used nowhere else. I'd like these spots tidied so each variable is declared where it is used and gets its real value right away. Sending behaviour, including which recipients are used and in what order, must not change.

Today the send method declares a CRecipient objRecipient near the top alongside i, objSB, j and k. When message.RecipientDataSource is null, it loops over message.Recipients with a separate objEntry and assigns each entry to objRecipient before calling SendSingle. That local lives in the wider method scope only to carry the loop value. I can name the loop variable objRecipient directly and drop the outer declaration. First I need to check that nothing later in the method reads objRecipient. If anything does, the rename is not a pure cleanup.

In the recipient data handling, the DataSet branch builds new System.Data.DataSet() and then casts RecipientDataSource over it. The DataView branch does the same with new DataView(). The IDataReader path does it with a new DataTable before calling GetSchemaTable(). Each of those throwaway objects is allocated for nothing, and a reader might wrongly think it is a fallback. Folding the cast or call into the declaration removes the waste. The cast still throws the same way on a mismatch, though the GetType() checks already guard against that.

One edge case is that GetSchemaTable() can return null for some readers. The old code had the same issue, because the empty table was overwritten with null anyway, so this is not a regression. The fresh objDatatable for reader rows stays as it is, since that one is actually needed. Nothing else has to change. Tests should confirm that each recipient in message.Recipients still reaches SendSingle with its string form and Type. They should also confirm that DataSet (with and without RecipientDataMember), DataView and IDataReader sources still produce the same recipient table as before.